The leaderboard lookup for a player's own high score has two problems. It treats the lowest score as the best one, when higher scores should rank first. When the server returns no scores, the caller is never told. Callers should always get a result: the best entry by highest value, or a clear failure when there is none.

Right now the response handler copies the scores from the Game response into a list. If the list is not empty, it sorts them ascending by GetValue(), so the lowest value ends up at index 0. It then builds a HighScoreUserData from that entry and calls originCallBack(true, ...). If the list is empty, nothing happens. The code comment even admits the callback is never called in that case. Anything waiting on that callback, such as UI that shows the player's rank, is probably left hanging. The fix is small and stays in this method. I flip the comparison so data2 is compared to data1, which sorts by value from highest to lowest. I add an else branch that calls originCallBack(false, null).

Rank parsing stays as it is. If GetRank() is not numeric, placement falls back to 0. Because the failure case now passes null, callers that read userData have to check the success flag before they use it. That still needs a look at each call site. A test should cover two cases. With several scores, the highest value must be the one reported. With an empty score list, the callback must run exactly once, with false and null.